Subclasses of `ConfiguratorObject<T>` override the config-reading hook under many different names, such as `DoDeserialize`, `Construct`, `FromValue`, `Create`, `ReadValue` and `DoFromValue`. That makes the codebase hard to navigate and override correctly. Every deserializer should override one consistently named method, `Deserialize`.

`DatasetInfoSerializer` overrides `DoDeserialize(ConfigValue)`. When the value's type is `_nodeType`, it builds the dataset lookup itself. Otherwise it falls through to `base.DoDeserialize`. The base hook is being unified under the single name `Deserialize`, so this override and its base call must be renamed to match, or the class stops compiling. I am renaming rather than adding a forwarding shim because shims would leave the old names alive and keep the inconsistency.

The body stays as it is: the `ReferenceEquals` dispatch on `_nodeType` and the fallback for other types are unchanged, so behaviour should be identical. The same rename has to be applied across every `ConfiguratorObject` subclass, including the ones with unclear names like `__n1f3fc9ca5ea8221fcac930e2`. `OperationFactory` also overrides `ResultType` where the others use `Schema`, so that gets aligned too. A test should check that a `_nodeType` value still produces the lookup and that any other type still reaches the base implementation.